The toggle button control uses different names for the same things in different places. Some screens read and write its on/off value through one property, subscribe to one change event and call a `ToggleState` method to set it. Others, such as calibration, use a differently named event and a `SetStatus` method. Its sprites are exposed under yet another name. Anyone adding or reading a toggle has to check which spelling applies. I want one consistent set of names for the value, the change event, the setter and the sprite list across every caller. Behaviour must stay exactly as it is.

In the online status panel there are three toggles: legacy, storyboard and hit sounds. On refresh, each toggle's visual state is pushed with `ToggleState(bool)`. `UpdateRankedToggle` narrows the legacy toggle with `State &= ...`, so it can only go from on to off: it stays on only if `Forced` is set or the camera has layer content. Initialize builds the three toggles and wires `OnStateChange` to the matching `_..._OnStateChange` handlers. The calibration screen uses the same control but calls its event `OnStatusChanged` and its setter `SetStatus`. The results screen reads `SpriteCollection`. The control itself is fine; the problem is that its surface is named inconsistently. I'm settling on one boolean property, `IsOn`, one event, `ValueChanged`, one explicit setter, `SetToggleState`, and `Items` for the sprites. Every call site moves over, and the old names go away rather than living on as aliases. Aliases would keep both spellings alive, which is the very thing I'm trying to remove. The same pass also brings skin loading under a clearer `LoadTexture` name.

What must not move is ordering. In Initialize, the legacy toggle gets its initial value before the handler is attached. As the comment there says, that means the initial value neither writes `IsLegacy` nor sets `_changed`. The storyboard and hit-sound toggles attach the handler first and then assign. So if assignment fires the event, their initial values are written back and the panel is marked changed. A rename must keep this subscribe/assign order per toggle. `IsOn` has to have exactly the same get/set semantics as `State`, including whether its setter raises the event. Otherwise `&=` in `UpdateRankedToggle` and the storyboard/hit-sound initialisation would start behaving differently. Likewise, `SetToggleState` needs to behave exactly as `ToggleState` did, and the calibration code's `SetStatus` calls have to map onto that same method. Whether the old method raised the change event is something I still need to check in the control before collapsing them. The calibration Back/Fast handlers clear each other, and an extra event could bounce between them.

Beyond this file, every other user of the toggle and of the skin texture loader needs updating. That includes calibration, results, and any other screens I find by searching the project. The handler method names here can stay as they are; only the event they attach to changes. The `StatusChangedHandler` delegate type stays.

For tests, I'd pin down several things. The legacy toggle's initial value must not write `IsLegacy` or mark the panel changed. `UpdateRankedToggle` must never switch the legacy toggle on. The refresh path must leave the three toggles matching `!hidden`, `storyboard` and `hitSounds` respectively. In calibration, checking Back must still clear Fast and vice versa, with no runaway event chain.